The signal model keeps its raw numeric and state base types in one flat namespace alongside the concrete signals, and the base classes that wrap them have names that hide their wrapping role. The base types should be grouped by kind under their own namespaces, and the wrapper bases should get clearer names, so the device model is easier to navigate. Behaviour must stay exactly the same.

Today concrete signals such as ScaleSignal and ConductivitySignal derive from NumericSignalBase and take a NumericSignal. StabilityStateSignal, BinaryOutStateSignal and similar classes derive from StateSignalBase and take a StateSignal. These are decorators over the raw signal, so I am renaming the bases to say so. I am also moving the numeric and state base types into Signals.BaseTypes.Numeric and Signals.BaseTypes.State. Some parameter base types are moving into Parameters.BaseTypes and Parameters.BaseTypes.Long in the same pass. Any file that referred to these types through the old flat namespace stops compiling.

This builder file sits in the Builder namespace and probably refers to the numeric signal types and to other types in Signals. So it needs using directives for both Signals.BaseTypes.Numeric and Signals. I am adding imports instead of writing fully qualified names, which matches how the other callers are being fixed and keeps the code readable. Every other builder, signal and parameter file that touches a moved type needs the same treatment. A clean build of the whole solution is the real check. The existing builder and signal tests should pass unchanged, which shows that the structure changed and the behaviour did not.